When a file is opened in OblaRa Map during analysis and the Map load fails, the failure is silently discarded and the results CSV report is still written as if the load had succeeded. Load failures should be logged with their reason, and the report should only be produced after a successful load, so no misleading report is written.

Right now ThumbnailView is called with its out message thrown away, and its return value, which probably signals success, is ignored as well. The code then goes straight to checking OblaRaMapResultsCSVEnabled and calling MountainsControl.WriteReport. So a file that fails to load still gets a CSV named from Path.GetFileNameWithoutExtension(filepath), probably reflecting stale or empty state. Nothing records why the load failed.

I'll capture the result and the out message. On failure I'll log an error via Logger.Error naming the file and the message, and I'll skip the report. The report call becomes an else-if, so it runs only when the load succeeded and CSV output is enabled. I'm not throwing, which keeps the surrounding loop going on to other files. I still need to confirm that ThumbnailView's bool really means success. A test should feed a failing load and check that there is an error log and no WriteReport call. It should also check that a successful load with CSV enabled still writes the report.